The jump-to-item feature in our list controls crashes when any item is an empty string. Rebuilding the first-letter index throws, and pressing a letter key can also throw when the selected item is empty or the index is out of range. Empty items should simply be skipped by letter jumping, and key presses should never crash the control. The same fix is wanted in every control that has this feature.

The index builder copies m_items, sorts the copy, and groups the strings by the upper-cased First() character. First() throws on an empty string, so one empty item breaks the whole rebuild, and the comment says as much. In the key handler, when gotoIndex is not the "nothing selected" case, the code reads m_items[gotoIndex].First() without checking anything. An empty selected item throws there, and so does an index outside the list's range. An empty string has no first letter, so no key press can ever match it. The simplest correct behaviour is to leave it out of the dictionary, not to invent a placeholder key for it.

I skip empty or null strings in the grouping loop. I guard the else-if so that gotoIndex must be at least 0 and less than m_items.Count, and the item must be non-empty, before its first character is compared. If the check fails, the code falls through as if the selection does not match. I also update the comment. The sibling controls have the same pattern and need the same guards. Tests should cover an Items list containing "", rebuilding the index, and key presses with an empty item selected.